Several `UserService` lookup methods have misleading names. `GetUserById` is given the signed-in user's name claim, which is an email, not an id. `isUserExists` returns the matching user rather than a yes/no answer. `GetEmployeeIdByUserId` returns an `Employee`, not an id. The names should say what each method takes and returns, so callers across the controllers read correctly and are not misled.

In this controller, the post-registration auto-login and the sign-in action call `isUserExists(vm)` and then check the result against null and the password. Its value is used as a `User`, so a boolean-sounding name is wrong. `ChangePassword` and the left-nav partial read the `ClaimTypes.Name` claim and pass it to `GetUserById`, but that value is treated as the user's email, not a numeric id. Three of the other controllers also call `GetEmployeeIdByUserId`, which returns an `Employee` they then read `.ID` from. I'm renaming to `FindUser`, `GetUserByEmail` and `GetEmployeeByUser` on the service and updating every call site.

I could add new methods alongside the old ones, but keeping both names invites further misuse. A straight rename lets the compiler point out every caller I missed, including files beyond this one. Behaviour should stay identical: null results and password checks stay as they are. So a test should confirm sign-in, change-password and the left-nav lookup still resolve the same user from an email claim.